The guide manager and the match UI classes still reach singletons through the EvveMex namespace. The singleton base now lives under TsiU, so these references should point there and the project keeps compiling with a single, consistent singleton namespace.

Right now NewGuideMgr derives from EvveMex.TSingleton<NewGuideMgr>. Its pause method builds an m_pause_game_tos with yes set to the caller's flag, then sends it as message 18 through EvveMex.TSingleton<Game.NetManager>.Instance. UIGoal, UIPlayerInput0 and UIMiniMap reach MatchPlayerManager the same way. The singleton base is moving to TsiU, so every EvveMex.TSingleton reference needs the new qualifier, or the files probably stop compiling.

I'd rather fully qualify each use as TsiU.TSingleton than add a using directive. Qualifying keeps each edit local and matches how the code already names the type, and it avoids any ambiguity with the separate Singleton<MatchData> helper used alongside it. Behaviour must not change: the same instances, and the same message id and payload. Other files that still use EvveMex need a search so none are missed. The build is the main check. A quick run of the pause send and the goal and minimap flows would confirm the same singleton instances resolve.